Several comments in MainMenuManager still describe Rewired input by raw numbers, such as "map categories 1 and 8", "map category 9" and "button 37". The code itself already uses named constants like RewiredConsts.Category.CONTINUE and RewiredConsts.Action.CONTINUE. The comments should name the same maps and actions as the code, so readers do not have to cross-reference numeric ids.

In MainMenuManager the code passes named constants to Rewired. The save-warning coroutine calls SetMapsEnabled with RewiredConsts.Category.CONTINUE, then loops on _player.GetButtonDown(RewiredConsts.Action.CONTINUE) with no timeout. The comments beside this code still say "map category 9", "button 37" and "map categories 1 and 8". Those numbers can drift from the constants, and a reader has to look up the ids to see which maps are meant. The fix is to rewrite each comment in terms of the named map or action: the continue map, the continue button, and the UI and main menu maps in the Awake summary. I keep the behavioural notes intact: StartMainMenu turns the continue map off again, the wait has no timeout, and OnDisable disables the maps that Awake enables.

This only touches comments, so there is nothing to test at runtime. It matches the same cleanup in GameManager, MapManager, FullScreenCutscene, MapAlignToCamera and the cheat input code. I should still check that the Awake body actually enables the UI and main menu categories, so the rewritten summary stays accurate.